The level-win screen's score fade-in keeps its opacity in a field named just `a`. Anyone reading the code cannot tell what it holds. It should have a name that says it is the score text's alpha. The fade itself must behave exactly as it does now.

In LevelWinScript, the float field `a` holds the alpha for the score text. On each OnGUI call, while it is below 1, it rises by 0.0025f and is then fed into `textStyle.normal.textColor` as the alpha of a white Color. Per the existing comment, full opacity comes after 400 calls. The only problem is the one-letter name. It says nothing, and a search for `a` finds nothing useful. Other scripts are getting the same kind of cleanup, with loop counters renamed to `i` and a coroutine parameter called `Start` renamed to `delay`.

I'll rename the field to `scoreAlpha` and drop the extra parentheses around it in the Color constructor. The increment, the `< 1` guard and the starting value all stay the same, so the fade behaves as before. The field is private, so no other script can refer to it by name. I still need to check for any serialized or reflective use before I'm sure of that. A test only needs to confirm the alpha still climbs by 0.0025 per OnGUI call and stops rising once it reaches 1.